Patient counts for the T1DM insulin-naive basal-only and T1DM basal-bolus groups, and for the T2DM basal-bolus group, come out wrong. They are derived from the wrong source population. T1DM groups should draw from the T1DM suboptimally controlled population, and T2DM groups from the T2DM suboptimally controlled population.

In this switch branch in CPresentationBuilder10, the basal-bolus cases and possibly other cases above them pick a source group, populationSource4. They pass it to populationInformationCalculateNumPatients and scale the result by pctDivided100. Today the ternary maps the T1DM cases (T1DMInsulinNaiveBasalOnly, T1DMBasalBolus) to T2DMSubOptimallyControlled. Every other case reaching this branch, T2DMBasalBolus included, gets T2DMOptimallyControlled. Both choices look wrong. A T1DM treatment group should derive from the T1DM suboptimally controlled pool. Patients who need basal or bolus intensification are suboptimally controlled, not optimally controlled. So the fix is to make the true branch T1DMSubOptimallyControlled and the false branch T2DMSubOptimallyControlled. The condition and the scaling stay the same.

I should check which other case labels fall into this branch above the lines I'm editing. Any T2DM basal-only group there would also change source, which is probably intended. A test should verify that each of these groups returns the relevant suboptimally controlled count times the percentage.